The unit-text parsing routine calls library helpers by unreadable names such as `__n96faef23f3f411bd0cf79c45` where the ordinary substring and string-compare routines are meant. Readers cannot tell what the parsing does. The calls should read by their real names, and parsing should behave exactly as it does now.

Today the parser finds the first space in AText. It passes everything before the space to TryStrToFloat, and it trims everything after the space as the unit description. It then requires the description to be non-empty before it asks DescriptionToConvType. The substring call and the string comparison go through helpers whose names are unclear. The sibling unit parser and the complex-number parsers use the same helpers, and they are being moved to Copy and CompareStr. I want this file to match them, so I am swapping in the named System routines with the same arguments.

I am deliberately not changing behaviour. The description is still copied up to System.Int32.MaxValue. The number part still stops at spacePos - 1. The lookup still runs without a family, so an ambiguous unit name still fails to parse. I need to confirm that Copy and CompareStr really are the same routines with identical semantics. A test should pin down three cases: "3 meters" parses to a value and type, a trailing-space input with no unit fails, and a non-numeric prefix fails.